Under Mono the main window misbehaves in several places that the Windows build never showed. Deleting a tab leaves the wrong tab current. Undo after editing a graphic in a marked tab such as "[001]" lands in another tab. Deleting a graphic renames its tab after its position. Graphic info gives wrong millimetres for a fresh screenshot. The corner magnet menu entry does nothing. A screen selection with no height closes the capture dialog. These cases need fixing, and the job tests should show each one, so that a regression on either platform fails a test.

The job tests mostly go around the broken paths. Job20 sets tab_scr.SelectedIndex to 0 itself before deleting the graphic, so it never sees what Mono leaves selected after a tab is removed. Job14 reads a PNG file, which probably carries its own resolution, so a bitmap with 0 dpi never reaches Cls_std. Job12 presses "E" through Taste, which skips the menu handler and its SendKeys.Send call, and that call is the part that loses the key under Mono. Job13_15 works in a single tab, so undo always finds that tab. The frm_Screen test only ever drags one clean rectangle.

The app code fixes come first. After TabPages.Remove, tab_scr.SelectedIndex is set to 0 in each place a page is removed, because Mono keeps the old index and raises no event. Deleting a graphic keeps regBez as the tab text and stops rebuilding it from aktReg. Both registerIndex_aus_Bez and the name normalisation accept "[007]" as well as "[007*]". Cls_std treats 0 dpi as 96. The magnet handlers call Frm_JaldaVo_KeyPress directly. frm_Screen closes only when both sides are positive and otherwise sets rbStatus back to 0. Each test is then written to go through the path its fix touches.

Job13_15 opens a second tab with mnu_DatNeuReg, drops a second file into it, and checks that the selected tab reads "[001]" before it rotates and undoes. Undo is stored under the tab name, and a lookup by "001" that cannot match "[001]" falls back to index 0, probably the wrong tab. Job20 stops selecting tab 0 by hand. After the tab delete it drops a 40 x 30 file and asserts that AktuelleGrafik has that size, which proves the app's own idea of the current tab matches the selection. Then it takes a screenshot into a new tab and deletes the graphic there. It asserts the text "002" at index 1. Under the old renaming, index 1 would have come out as "001".

Job14 switches to Screenshot(frm), since a screenshot is exactly the new bitmap Mono gives 0 dpi. The expected values use Screen.PrimaryScreen.Bounds.Size: the width in pixels, and the millimetre pair at 25.4 / 96, formatted "F2" and joined by " x ". That matches the info text only if the dialog formats with the same culture and separator. I need to confirm that in Cls_std before I rely on it. On Windows the screen resolution is 96 here, so the assertion should hold on both platforms.

Job12 clicks mnu_ScrMagEcke so that the menu handler itself is tested, not the key handler. For the capture dialog, the test clicks twice at the same height (100,100 and then 300,100), which gives a selection with no height. The existing full drag then follows. If the old "Or" check still closed the dialog, the later clicks would go to a closed form and the test would break. The Refresh between the clicks keeps the drawing in step with the cursor, as the real drag does.

Two tests now drop files, and the reflection call to OnDragDrop in Job21 would otherwise be copied. So it moves into a shared Ablegen helper in the Oberflaeche module that takes any number of paths. Job21 then uses it for both the single-file case and the two-file case that shows the "Info" note. NeuerOrdner is kept in a local in Job13_15 so that both images share one folder. The second image gets its own name so it does not overwrite the first.